In the Matrix push code, the variable that holds the velocity component already moving in the push direction is named `opposing`. That name says the opposite of what the value means and of what the comment above it says. The name should match the meaning, so readers are not misled when tuning knockback.

The code projects the target's current velocity v onto the push direction. It clamps the result at zero from below with Mathf.Max, caps it at 8, and adds it to dir. The comment says only speed already moving along the push is kept and motion against it is dropped. So the variable measures the "along" component, yet it is called `opposing`. Anyone reading the name would expect the opposite sign convention, and might "fix" the math into a bug. I'm renaming it to `along`.

I'm keeping the projection, the zero floor and the cap of 8 exactly as they are. The comment's examples ((5,0)→(15,0), (20,0)→(18,0)) still hold and pin the behaviour down. This is part of a broader pass renaming unclear locals in other files, with no behaviour change. A test would check those two examples, plus a case where v points against dir and contributes nothing.